When "Legende anzeigen" is switched on in the roof drawing, the drawing shrinks and the PV modules get narrower, but a module's frame is not redrawn at its new right edge. Modules end up looking cut off or smeared, with the black frame missing on that side. After a resize, each module should repaint fully and show its frame on all edges. The existing chimney-shadow test should also check this, so that the missing redraw cannot come back unnoticed.

The roof elements draw their frame in their paint handler. When a control shrinks, WinForms by default invalidates only the newly exposed area, not the whole client area, so the old pixels stay where they were. The right column, where the frame should now sit, keeps the module's fill or shadow colour. The smallest fix is to set ResizeRedraw = True in the shared protected constructor of the roof element base class. Every module and similar element then repaints fully on each resize. This is cleaner than adding Invalidate calls in the code that toggles the legend or rescales the drawing, because any other size change would still miss them.

For the test, I extend ModuleInTheChimneysShadowShowsItsColour. It shows the Dachzeichnung page, takes PVModule(0), records its width, and clicks tsmiSchattenLegendeAnzeigen. It first asserts that the width really shrank, so the frame check is not trivially true. I cannot use DrawToBitmap here, because under Mono it paints the module anew and would hide the bug. Instead I copy the module's screen area with CopyFromScreen and assert that every pixel in the last column is black. This depends on the window being visible and not covered, and Application.DoEvents is needed so the paints run before the capture.